The forest and valley ambience demo effects set up their base loops and one-shots with fade times, randomized pitch, and, for the birdcall, a pan range and minimum volume. This makes the demos sound different on every play and hides how the ambience components behave out of the box. Both demos should play their one-shots at a fixed, unshifted pitch and otherwise rely on the components' own defaults.

Right now the ForestAmbience setup gives `ambbase` a 2-second fade in and out. The birdcall gets a volume range of 0.3 to 0.6, a pan range of -0.5 to 0.5, and a pitch range of 0.9 to 1.1. The ValleyAmbience setup mirrors this on `Audio_Ambience`: 2-second `fadeIn`/`fadeOut` on `ambBase`, and the wind one-shot gets a volume range of 0.3 to 0.6 and a pitch range of 0.9 to 1.1. The per-play variation is what makes the demos inconsistent. Both players follow the same pattern, so I'll change them together to keep the demos comparable.

I'm keeping the wait timing, the base clip and volume, and each one-shot's maximum volume. I'll pin pitch by setting both pitch bounds to 1 rather than deleting them, because I shouldn't assume the default pitch range is flat. The fade fields, the minimum volumes and the bird's pan bounds will simply stop being set, so they fall back to whatever the components define. I still need to check those defaults: a default minimum volume above the 0.6 maximum, or a surprising default pan, would change how the demo sounds. A check should confirm that each one-shot plays at pitch 1 on every trigger.